The restore-after-restart test checks the catalog and search screens, but not the basket. If the app is stopped while a user is checking out, the basket's item and the name and email already typed in should come back on relaunch. Nothing verifies this today, so extend the test to cover it.

The existing scenario drives the app through navigation, stops the host, restarts it, and asserts on the rendered screen text. It currently ends at the smartphone category list. I want to go further inside the same run. I open the Orion X5 product, tap "Купить", add it to the basket, and confirm with "Да". Then I type a name and an email into the contact fields, which I locate through the Number helper using their hint labels. After that I stop and restart the app.

The assertions should check that the basket screen comes back, that it still lists the Orion X5 line, and that both edit fields hold the typed text exactly. If the app returns to the basket but drops the typed values, the test has to fail. Checking only the screen title would not catch that. I continue the existing session rather than starting a new test, because restoring on top of earlier saved state is also worth exercising.